The battle tile helpers hard-code the arena size as 8 columns by 5 rows. That number appears in the position bounds check, in the boss-row pattern, in the global pattern, and as the default reach of the cone and line patterns. If the board dimensions ever change, these helpers silently disagree with the real board. Valid tiles get rejected or skipped, and full-width attacks fall short. The tile logic should follow the level's actual width and height, so there is one place that defines the board size.

Today `BattleTileUtils` carries the board size as bare literals. `IsValidPos` rejects `pos.x >= 8` or `pos.y >= 5`. `globalPattern` loops x from 0 to below 8 and y from 0 to below 5. The boss pattern sweeps x from -8 to 8. The cone uses 8 as its default reach when `size == 0`. The two line patterns default to `Mathf.Max(8, 5)`. These all describe the same arena, but nothing ties them to the level's own notion of its dimensions. I take it the `Level` class exposes `WIDTH` and `HEIGHT` for this, though I should confirm they are static, integer-typed, and set to 8 and 5 so current behaviour holds.

The fix is to replace each literal with `Level.WIDTH` or `Level.HEIGHT` according to which axis it measures. I could add local constants inside `BattleTileUtils`, but that would just move the duplication rather than remove it. Pointing at `Level` keeps a single source of truth. The axis mapping needs care. x is the column and bounded by width, y is the row and bounded by height. The boss sweep's -8..8 span is a width. The cone's default size counts columns, so it is width. The line patterns want the larger of the two, so they keep the `Mathf.Max` form with both values. The boss pattern's fixed y range of 0..1 is about the boss's own two rows, not the board height, so it stays as is.

A test should check that `IsValidPos` accepts (WIDTH-1, HEIGHT-1) and rejects (WIDTH, 0) and (0, HEIGHT). `globalPattern` should return exactly WIDTH×HEIGHT coords. A cone or line with size 0 should reach the board's far edge. With the current values, the outputs should match what they were before.